Calling DeleteChild(null) on a domain object is meant to delete all of its children. In this class, and in many other DomainClasses with the same pattern, it does not. The null call clears the short-name fragments and then returns early. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, TpAddresss, TpChannels and the remaining children are left in place. Objects that are deleted recursively therefore keep stale sub-objects. Deleting one specific child must keep working exactly as it does now. A null argument should clear every child, across all affected classes.

Today the method is a chain of if-blocks, and each one is guarded by "objectToBeDeleted == null || <this child matches>". Every block ends in an unconditional return. A null argument satisfies the first guard, so ShortNameFragments.DeleteChild(null) runs and then the method exits. The existing comment even describes this as the behaviour. The guards were written so that null matches every block, so the early return is what breaks the "delete everything" intent. Some sibling classes use an else-if chain instead of returns, and that has the same effect.

I want to keep the structure and make only the return conditional. Each block gets "if (objectToBeDeleted != null) return;". For a specific object, the method still stops at the first match, exactly as now. For null, every block runs in order. I prefer this to splitting the method into a separate clear-all path, because it is a local edit I can repeat mechanically across many classes. It also keeps each child's handling in one place. In the classes built on else-if, I turn the chain into independent ifs and use the same conditional return. I replace the stale comment with one that states the new behaviour. The earlier loop that calls DeleteChild(null) on the child and sets IsDeleted only runs when objectToBeDeleted is non-null, so it does not interfere.

Edge cases: for null, the collection DeleteChild calls now receive null, and they probably already treat that as "clear all". That still needs a look for TpAddresss, TpChannels and TpNodes. Blocks after TpNodes should also reach the end without returning for null. Tests should check that DeleteChild(null) leaves every scalar child null and every collection empty. They should also check that deleting a single annotation removes only that annotation and leaves LongName and the other children intact.